The build of the KFdParamBD namespace emits compiler warnings about declared-but-unused exception variables. Several catch clauses for System.ServiceModel.CommunicationException, and one for TimeoutException, name a variable that is never read, because the handler only reconnects and retries. These warnings clutter the build output and hide warnings that matter. The build should be free of these warnings, and the reconnect-and-retry behaviour must stay exactly as it is.

In the WCF wrapper methods (AS_GetRecords, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the method that follows AS_GetRecords), each catch for CommunicationException binds a variable called Ex. In one place a catch for TimeoutException binds ex. None of these handlers reads the variable. They call InicializaServer() and then repeat the service call, or, in the second method, presumably report a re-login message, as its comment says. The C# compiler flags each unused binding. The fix is to drop the identifier and keep only the type in each catch clause. I prefer that over adding pragma suppressions or logging the exception just to "use" it. The catch still filters on the same type, so the order of catch clauses and the dispatch are unchanged. I must leave alone the earlier catch clauses whose ex is passed into new COMException(ex.Message), since those variables are read.

The retry paths themselves have no behaviour change. Each one still reconnects once and re-invokes the service method with the same arguments. Where it applies, Params is still reset to an empty string. It is worth confirming that no handler body refers to Ex or ex further down, because removing the name would then break compilation. I also need to check whether other files have the same unused pattern. A test needs little more than a clean build with no unused-variable warning for these handlers. If retry tests exist, they should keep passing, with a simulated CommunicationException still causing one reconnect and a second call.